The code that restores saved job states calls the deserialized state object `config`. That is misleading, because what it holds is the job states from the state file, not configuration. Readers have to stop and work out what the variable means. Clearer names are wanted here and in a few similar spots, with no change in behaviour.

Right now the loader builds an XmlSerializer for XmlJobStates. It reads GlobalConfig.Default().StateFile through a StreamReader and an XmlReader and stores the result in a local named `config`. If that is not null, it walks `config.SyncStates`, finds the matching job in `_jobItems` by name and calls SetJobState on it. The name `config` suggests configuration data, but the object is runtime state, and the next person reading this could easily confuse it with the real config file. Renaming the local to `states` fixes that. The null check, the loop and the reader handling all stay as they are.

This is a pure rename of a local variable, so nothing outside the method depends on it. I'm doing the same kind of cleanup elsewhere while I'm at it. The temporary `x` that rebinds a page's DataContext becomes `context`. The misspelled constant `FileDialogTile` in UCConfigBaseJob becomes `FileDialogTitle`, and both of its uses change with it. Since behaviour is unchanged, no new test is needed. A clean build plus a check that saved job states still load is enough.